Generated controllers name their single default perspective inconsistently: Main in PasswordAlert and CertificateErrorPage, None in SelectCompanyDocs, and a copy of the page name elsewhere. Every controller should refer to that perspective by one uniform name, Default. A shared convention lets tooling and hand-written code treat the fallback perspective the same way everywhere. Page and package ids must stay unchanged.

In this controller the model is built with _currentPerspective, and when that is null it falls back to PasswordAlertPerspectiveEnum.Main. GetPageId and GetPackageId each switch on Model.CurrentPerspective and return an id only for Main: "77000419" and "alerts.77000419". The sibling controllers have the same three-spot pattern, using Main, None, or the page name. The cause is just naming: each page got its own label for what is really the one default perspective.

I rename the enum member to Default rather than keep aliases or a per-page mapping, so the fallback and both switch cases in each controller point at the same member. All three uses in a controller have to change together. If any one of them is missed, the controller fails to compile, because the old member name no longer exists once the enum member is renamed. The enum declarations themselves still need a look to confirm the member is renamed there. Stored or serialized perspective values may depend on the old name or its numeric value, so that needs checking too. The protected region in GetPackageId stays untouched. A test should pin down that a model with no perspective still resolves to "77000419" and "alerts.77000419".